The Definition page no longer builds against the current module and page APIs. The modules it creates for its footer and cards (familiarity status, words of wisdom, quotes, news, YouTube) are now built without constructor arguments and take their data through properties or their view models. Dismissing the active challenge card and launching the first-word pop-up have also moved. The page should compile again and keep the same behaviour: the same footer, the same card views, and the same exit flow.

The Definition page still uses the old way of making modules. For the familiarity preview footer it calls WordKnowledgeStatus with Word as a constructor argument. It gives WordsOfWisdom the word and the quote, and QuoteView and YoutubeView the view model, all through constructors. It wires NewsView through SetNewModel. On exit it calls FirstWordPopUp.Launch unqualified and reaches challenge.ActiveCard directly. Those modules and pages have been moved onto the MVVM template pattern, where each view holds a Model taken from its view model. The DefinitionReviewPopUp with its Model field is one example. So the old entry points no longer match.

I will set Word through an object initializer on WordKnowledgeStatus and keep CompactMode = false and the padding as they are. Each card view gets built with no arguments, and then its Model is set from viewModel. That includes WordsOfWisdom, which now takes the same viewModel instead of the word and quote. It needs checking that its view model exposes what the old constructor got. The "Words of Wisdom" title check, the order of the card-type checks, and the NotSupportedException stay unchanged. For exiting, I will call the static VM.Pages.FirstWordPopUp.Launch, which returns early if ShowFirstLessonPopUp is already set. The active card now sits under challenge.Deck, and I will keep the null-safe fallback to Task.CompletedTask.

Tests should pin down a few things. Each card type must produce the matching view with its model filled in. The familiarity preview footer must carry the word. Exiting must still dismiss the active card when the current page is a Challenge, and must show the first-word pop-up only once.